Fingerprints captured with the ZK4500 come out wrong after cropping. Instead of trimming a margin on the left, the crop seems to start each row 20 pixels early, so every row picks up the tail of the row above and the image is skewed, and the kept width is too wide. Also, after each capture the saved bitmap file under the images folder stays locked by the service. I want the crop to remove a proper left and right margin, and each capture to release its temporary image file.

In CropFingerprint the left bound _minX is -20, while _maxX is 42, _minY is 10 and _maxY is 0. From the expected packet in the tests, the crop probably keeps a width of Width − (_minX + _maxX) and reads each source pixel at x + _minX. With a negative _minX that removes only 22 columns, and each row starts 20 pixels before its own start, inside the previous row. The sign is simply wrong. Setting _minX to 20 trims 20 columns on the left and 42 on the right, 62 in all, and each row reads from x + 20. The other scanner's CropFingerprint uses the same -20 and gets the same correction. The test helper ZkCroppedPacket needs to match: width Width − 62, height Height − 10, and source index (y + 10) * Width + x + 20. A test should check the exact cropped packet for a known finger.

In the capture path, Image.FromFile opens the saved bmp and the returned image is never disposed. GDI+ keeps the file locked for as long as the image lives, and the handle is not given back until the image is finalized. I wrap it in a using block. I could copy the bytes into a MemoryStream and load from that, but disposing the image once I have the pixels is the smallest change. ReceiveImage reads image.Width and image.Height, so that call and the imagemCapturada assignment have to move inside the block. The grayscale loop over bmp stays nested as it is.

Edge case: the ControlSensor calls come after the block and still run once the image has been released.